When a concours's notifications are cancelled, reminders that were scheduled for enabled rappels keep firing, and the ids the cancel targets don't line up with the ids the rappels were scheduled under. Cancelling a concours should remove every reminder notification it may hold, whether each rappel is currently enabled or not.

Right now CancelConcoursNotifications walks concours.Rappels but only cancels, and only advances the counter i, for rappels where Enabled is false. So enabled rappels are never cancelled. Disabled ones are cancelled under ids IntId + 0, +1, … counted among disabled rappels only, which doesn't match the position-based id a rappel probably gets when it's scheduled. The result is stale or leftover notifications after a concours is removed or edited.

I'll cancel IntId + i for every rappel in the list and increment i unconditionally. That covers the whole range of ids the rappels may hold, from IntId + 0 to IntId plus the reminder count minus one. It also covers an id recorded while a rappel was enabled that has since been turned off. Cancelling an id that was never scheduled is probably harmless. The doc comment needs rewriting to describe this. I still need to check that the scheduling side assigns ids by position across all rappels, because otherwise the ranges won't line up. A test should schedule a concours that has a mix of enabled and disabled rappels, cancel it, and assert that each IntId + index was cancelled.